Generic field and local names like `v3` and `tempV3` in the gameplay scripts make the code hard to follow. A reader can't tell what a vector holds without tracing every use. The ball's fly-home destination and the row's per-slot local position should have names that say what they are. Behaviour must not change.

In `Gameplay_Ball`, the private `v3` field holds the point the ball flies back to. The home-flight method sets it alongside `isComingHome` and `homeFlySpeed`. Update uses it twice: once as the `MoveTowards` target and once in the distance check under 0.1f that calls `RecycleObject`. Nothing in the name says it is a destination, so I'm renaming it `homeTarget` to match the home-flight naming already there. `Gameplay_Row.RepositionObjects` has the same problem with its local `tempV3`. That vector is the running local position handed to `SetLocalPosition`, so I'm calling it `localPos`.

This is purely a rename, and the arithmetic and conditions stay exactly as they are. The field is private, so outside code can't reference it. I still need to check whether any serialized data or reflection relies on the `v3` name, though that's probably not the case for a non-serialized private field. A test should confirm two things: a homing ball still reaches its target and gets recycled, and row objects keep their column positions when some slots are empty.